The cinematic player class is hard to read because several fields and methods carry an unclear "pao" prefix. Examples are paoTexture2D, paoSpriteMaterial, pao_length, paoPlay, paoIsValid and paoShow. Nothing in these names says what they hold or do. pao_length is especially misleading, because it holds a number of frames while a separate field holds the duration in seconds. I want the class to use descriptive names that follow the m_ convention its other fields already use. Playback must behave exactly as it does now. Clearer names make the frame-timing and drawing code easier to maintain.

The player opens an Asset in raw mode and reads a header containing the fps byte, a 32-bit frame count and a size-prefixed encoded first image. It loads that image into a texture, builds an opaque material around it and starts the soundtrack. Update turns the audio time or the accumulated clock into a frame index. It does this with m_time / m_duration times the frame count, and stops and calls Finish once the index reaches the count. The draw method clears the screen to black, draws the material over the rectangle and optionally draws a subtitle through the font. The logic is fine, but the prefixed names hide it.

I want a name for each member that states its role. paoTexture2D becomes m_texture and paoSpriteMaterial becomes m_material, since the player owns one of each. pao_length becomes m_frameCount. I avoid m_length because it would read like a time next to m_duration, and the duration comment's own example of 300 frames at 25 fps lasting 12 seconds shows the two are different things. paoPlay becomes Play, which fits next to the existing Stop. paoShow becomes Draw; the header comment already says "Draw draws the current image", so the code will match its own description. For paoIsValid I choose IsActive rather than IsValid. The method returns m_isPlaying || m_waitingForSound, which describes activity, not validity, and IsValid would suggest a check that the file or state is well-formed.

The subtitle call goes to the font's paoCreateSubtitle. That method actually draws text at a width and size, so it should become DrawSubtitle. The rename lives in the font class, which is also being cleaned up with texture, material and m_characterRects. That declaration has to change along with this call site.

Every caller of Play, IsActive and Draw elsewhere in the project has to be updated, because these are public methods. The public fields m_texture, m_material and m_frameCount may also be read from other classes, and I need to search for the old names across the project. Before I commit to the short names Play, Draw and IsActive, I still need to check that the class has no other members with those names that would clash. The class does not appear to derive from a Unity component, so renaming public fields probably has no serialized data to migrate, but I should confirm that.

The edge cases are the ones the logic already handles, and they must stay exactly as they are. Stop destroys the material and texture and nulls both references, so the renamed fields still have to be cleared in the same order. The draw method still has to clear the screen while waiting for sound. The frame comparison is newPos >= m_frameCount, and it has to set m_frame to the count before finishing. Frame data is still decoded into the same texture with LoadImage, so the material keeps pointing at the updated image.

Since this is a pure rename, the main check is that the project compiles with no reference to the old names left. A playback test should pin down that behaviour is unchanged. With a 300-frame, 25 fps header, m_duration should be 12 and time 3.0 should map to frame 75. Reaching the last frame should clear m_isPlaying and complete the box. IsActive should be true while only m_waitingForSound is set. After Stop, both m_texture and m_material should be null.